The login-style confirmation screens misbehave in three ways. The confirmation dialog is made the current dialog even when no confirmation message was prepared, so a stale or unrelated confirm dialog can pop up. Checking whether auto mode should start can crash when the second saved value it reads is missing, because that value is never checked for null. Pressing the "up" key in the menu does not move the selection at all. The confirmation dialog should appear only after it has been filled in, a missing saved value should simply leave auto mode off, and "up" should move the selection up by one.

There are four near-identical methods that end with an else block. That block builds a message from `GameCommandMenu.ConfirmLoginPrefix`, a phone or email label chosen by `loginType`, `PrimaryInput`, `PasswordLabel` and `PasswordField`, then calls `SetTextUnselected` on `GameState.ConfirmDialog` with yes/no `MenuButton`s. The closing brace of that else comes right after the `SetTextUnselected` call. So `GameState.CurrentDialog=GameState.ConfirmDialog` runs no matter which branch was taken. The preceding branch is probably a validation path, for example an empty-input check like the one in `ConfirmAutoPkmAction`, and it likely sets up its own message. Activating `ConfirmDialog` there either overrides that message or shows a confirm dialog holding old text and old button actions.

My fix is to move the `CurrentDialog` assignment inside each else block, so the dialog becomes current only right after it has been populated. I considered clearing `ConfirmDialog` in the other branch instead. That would still show an empty confirmation, and it duplicates work, so scoping the assignment is the correct correction. I'll make the change in all four methods: the ones wired to action codes 27, 85, 160 and 179. I still need to check the first branch of each method to confirm it sets `CurrentDialog` to whatever it wants shown. Otherwise, after this change, no dialog may be activated on that path.

In `UpdateContinueState`, the else-if tests `LoadEncryptedText` with one key, built from a long character-set string plus `GameMenuScreen.CurrentItemIndex`, for `!=null`. It then calls `.Equals(string.Empty)` on the result of a different key, `"Chờ"` plus the same index. The null check does not protect that second call. If the "Chờ" entry is absent, `LoadEncryptedText` probably returns null and the `Equals` call throws. I'll replace it with `string.IsNullOrEmpty` on the second load. That keeps the same meaning for present values and turns the missing case into "auto mode off", which falls through to the final else. I am deliberately not changing which keys are compared. Whether the first check really should use the long key is a separate question that I'm leaving alone here.

In the key handling, the branch for `GameState.KeyPressed[!Main.isPC ? 1:-74]` subtracts zero from `selectedIndex`, so the clamp to 0 never matters and "up" is dead. Judging by the neighbouring "down" branch on keys 3/40/-104, "up" should decrement by one. I'll change it to subtract 1 and keep the existing clamp, so pressing up at index 0 stays at 0.

Edge cases: `CurrentItemIndex` values with no saved entries, an empty string versus null from storage, and repeated up presses at the top of the list. Nothing else in the file has to change. The `MenuButton` action codes and message composition stay exactly as they are.

Tests should cover several behaviours. In each of the four methods, `GameState.CurrentDialog` is `ConfirmDialog` only when the else path ran, and is untouched on the other path. `UpdateContinueState` sets `AutoModeOn` false without throwing when the "Chờ" entry is null or empty, and true when both entries are present and non-empty. It should also set `AutoModeOn` false when a user name is stored. Pressing up moves `selectedIndex` from 2 to 1 and leaves it at 0 when already at 0.